The manifest resource provider can deadlock when a load completes or fails while another thread is calling LoadAssets. The completion path and LoadAssets take `_cachedAssets` and `_loadingQueue` in opposite orders. Loads must complete without hanging, whichever thread requests them.

In the loading coroutine, both the failure path and the normal completion path lock only `_loadingQueue`. Inside that lock they call `queuedItem.OnLoadComplete` or read `loadRequest.asset`. That completion work probably touches the cache, so it would take `_cachedAssets` while already holding `_loadingQueue`. LoadAssets does it the other way round: it takes `_cachedAssets` first and then `_loadingQueue`. With two threads, each can end up holding one lock and waiting for the other. That is a lock-order inversion.

The fix is to take `_cachedAssets` before `_loadingQueue` in both completion blocks, so every path uses the same order. I'll add a comment that points at LoadAssets. Reordering LoadAssets instead would make it hold the queue while it probes the cache, which is more disruptive. I still need to check whether any other site in the file takes these locks in the reverse order. A test should run a load that fails and one that succeeds while LoadAssets runs on another thread, and check that both finish without hanging.